The completion source code in this file is hard to follow because its local names are cryptic or misleading. There are throwaway names like `owner0`, `hints0`, `guiNew`, `sp`, `inf`, `pt` and `vg`, a one-letter parameter `d`, and a helper called `Cat2Completion`. The nested image cache also reuses the outer class's `_Owner` and `_Manager` field names for an image list and an image library. Anyone maintaining the completion flow has to decode these names first. I want every one of them renamed to say what the value actually is, with no change in behaviour.

The code already works. What it lacks is readable names. In the constructor, `owner0` is the completion host taken from `_Owner.CompletionHost`. In `GetCompletionContextAsync`, `hints0` is not a hint list. It is `result.a`, an object that describes a text replacement: when `f()` is true, the old text `a` just before the token start is swapped for `d`, and `g(ref range)` then adjusts the range. `guiNew` has nothing to do with the GUI; it is the `CompletionSessionData` that wraps the result set. Each of these names pushes a reader toward the wrong idea.

For these I'll use `completionHost`, `replacement` and `sessionData`. Elsewhere, `sp` becomes `position` in the caret property getter and setter, `inf` becomes `tokenInfo`, `pt` becomes `caret` in `GetSearchText`, and the `CompletionSession` constructor parameter `vg` becomes `owner`, which matches the `_Owner` field it is assigned to. `Cat2Completion` becomes `ToCompletionFilter`, because it turns a category filter button into a `CompletionFilterWithState`. The `d` parameter of `UpdateCompletionListAsync` becomes `data`.

The nested `ImageCache` is the most confusing spot. Its `_Owner` holds an `ILanguageServiceImageList` and its `_Manager` holds `ImageLibrary.Default`. The outer class uses those same two names for the code window source and the debug logger. Anyone reading `_Manager.AddCustomImage` could easily think of the logger. I'll rename the cache's fields to `_ImageList` and `_Library`, and update the constructor and `CreateImageElement`, which are the only places that use them.

I'm deliberately not touching the single-letter members on the result types, such as `result.a`, `.f()`, `.d`, `.g`, `.j()` and `result.d`. Their meaning is unclear, but they belong to other types. Renaming them would spread the change beyond this file and could affect other users of those types. Giving the local variable a meaningful name already explains most of what happens at the call sites. The existing comments, like the "->" example with `Span(18, 2)` and the note about refetching the line after `Replace`, still read correctly with the new names.

A few details need checking. The rename of `d` is on an interface implementation. Callers that go through `IAsyncCompletionItemManager` use the interface's parameter names, so this should be harmless. Still, I should confirm that nothing calls the method directly with a named argument `d:`. `Cat2Completion` is private and used only as a method group in one `Select` call. The `CompletionSession` constructor is called positionally in the place I know about, but I should search for named-argument uses of `vg`. Inside the nested types, I have to make sure `_Owner` and `_Manager` in `CompletionSession` and the view adapter still mean what they did. Only the image cache's own fields change.

Since nothing should change at runtime, a clean build plus the existing completion tests should be enough. Those tests should still confirm four things. Typing "." where "->" is expected rewrites the buffer and shifts `StartPosition` by the length difference. No rewrite happens if the text has changed in the meantime. Filter toggles from the editor's filter bar reach the toolbar buttons. Image handles are created once per key and reused from the cache afterwards.